The game has no way to reach debug tools at runtime. The only touch trace, DebugTouchProcessing, is never in the input chain because there is no debug switch. I want a debug console, set up from DebugConsole.xml, that is ready once the application starts and is cleaned up when it ends. Its first command should turn touch tracing on and off, so developers can watch finger input on the device.

Right now the application's init builds the resource strings and the user settings manager, then returns DoInit(). Termination calls DoTerm() and logs the frame count. There is no debug console anywhere. InputManager's own comment says DebugTouchProcessing stays out of the chain because no debug flag exists. So I will build a DebugConsoleCaller and call its Init, then create DebugInfo.DebugConsoleMan from a SettingsXmlReader over "DebugConsole.xml" plus that caller, and load its settings. This goes before DoInit so stages can already use the console. On exit I call Term on it after DoTerm, so it outlives the stage teardown.

I am not adding a hard-coded flag, because the XML lets each command name a caller method. The first command, SwitchTouchDebug, goes through the application's Input, which adds or removes the trace processor. I still need to check that Term behaves sensibly if init failed partway. A test should show the console, press SwitchTouchDebug, send a touch, check that a debug line appears, then press Back and confirm the console is hidden.